The communication component code does not compile. The TCP and serial transports compare the active protocol against a plain "Status" member, but the Protocols enumeration only defines Status3 and Status4. Their bare ErrorCode references also probably fail to resolve. I want these transports to build again and keep their current behaviour. The 9-byte status protocol must still read its reply from the output connection and accept exactly 9 bytes. Status4 must keep its existing 25-byte handling, including the duplex one-port case.

Five protocol checks in this TCP transport test `Protocol == Protocols.Status`. That covers choosing the stream in the read path, the `GetInputCount` shortcut to `outputTcpClient.Available`, picking `outputNetworkStream`/`outputTcpClient` for the status reply, and the final check that copies `statusList` only when it holds 9 entries. The enumeration those comparisons point at has only `Status3` and `Status4`, so the name doesn't resolve. The serial transport has the same problem where it sizes the status buffer and matches the 9-byte reply. The comments describe the 9-byte protocol as "Status", and the only 9-byte member left is `Status3`, so each of those comparisons should name `Status3`.

I could add a `Status` alias to the enum instead, but that would give one protocol two names and leave comparisons ambiguous. Renaming the references keeps the enum as the single source. For `ErrorCode`, the serial transport uses `ErrorCode.NON`, and this file and a couple of siblings probably use it too. The codes live as a nested enum inside `FoundationIF.ExceptionBase`, so a `using static FoundationIF.ExceptionBase;` import in each of these files brings `ErrorCode` into scope without qualifying every use. That base class is internal, which is fine only if it builds into the same assembly; that still needs a look.

A new `QRZP` member joins the enum in the same change. It matches neither the `Status3` nor the `Status4` conditions here, so it takes whatever fallback each branch has. In the serial path that means a 25-byte buffer that never gets a match, which is acceptable for now. A test should pin down that with `Status3` the reply comes from the output connection and exactly 9 bytes are accepted. It should also check that `Status4` with `IsOnePortNotDefaultValue` still reads from the output stream, and that a count mismatch for either protocol leaves `status` uncopied.